Id assignment for file names and blobs in the DTM store goes wrong once entries have been removed. New ids are based on the current number of entries, so after a removal a fresh id can match one still in use. New ids should never collide with existing ones, even when the list has gaps.

Today, the file-name lookup (in both places it appears) gives a new entry the id filenames.Count. The blob insert gives a new blob blobs.Count + 1. That works only while the ids form an unbroken run starting at 0 for file names and at 1 for blobs. If an entry in the middle has been dropped, or ids were loaded with gaps, the count falls to or below the top id. The next id then duplicates a live one, and lookups by id probably resolve to the wrong file or blob. I'll base the new id on the largest id present plus one, and fall back to 0 for file names and 1 for blobs when the list is empty, since Max throws on an empty sequence. Reusing freed gaps would also avoid collisions, but it could quietly re-point stale references, so I prefer monotonic ids.

On an unbroken list the result matches the old numbering, so existing data keeps its ids. Max is a linear scan on each insert. That is probably acceptable at these sizes, but it is worth a look if the lists grow large. Tests should pin down three cases: an empty list yields 0 or 1, an unbroken list continues the sequence, and a list with a gap still yields an id above the current maximum rather than a duplicate.